A dialog that the user chooses to hide is saved, but it comes back on the next start. When the settings file is read with nothing yet in memory, the dialog's visibility ignores the stored choice. The hidden dialog should stay hidden across restarts.

In InitDefaults, Visibility is always rebuilt from DialogsVisibilityLayer.GetDlgVisibility(Name), and this happens before UserValue is defaulted. During a fresh load the layer has no settings yet, so it probably reports the dialog as visible. The entry's own UserValue, which was just read back from the file, never affects Visibility. The existing test misses this. It saves and then reads through the same in-memory ArosSettingsList.AllSettings, so the round trip through the file never happens.

The fix is to default UserValue first and then build Visibility as UserValue.Value != false combined with the layer's answer. A null UserValue still counts as visible. I could instead make the layer consult the file during loading, but that couples it to the load order. Using the entry's own value is local and easy to follow. The test has to clear AllSettings, call Init again with the same file name, and then assert that UserValue is false and the dialog is no longer offered.